The Regieauftrag has to pass its copy behaviour through the shared copy-option flags in ProjektRegieGlobals: append at the end and renumber, add the chapter to the heading, and project invoice to credit note. The enum has no values for these. Callers therefore cannot request them, and the Regie code paths that rely on them cannot build.

Today the copy-option enum in ProjektRegieGlobals stops at NACHTRKZ_Uebernehmen = 2048 (&H800). That value carries a warning that it is copied implicitly and must never be set or tested directly. AllesKopieren is the sum of the direct column flags, from ZuGrKopieren through NACHTRKZ_Uebernehmen, except AufmassSpalteUebernehmen. The Regieauftrag needs three more switches in the same bit field. I could pass them as separate parameters, but one combined flags value is simpler, so they share the enum.

I am adding AmEndeEinfügenUndUmnummerieren at 4096, OptionFügeKapitelAnUeberschrift at 8192 and VonProjekt_Rechnung_nach_Gutschrift at 16384. These are the next free single bits, so they cannot collide with existing options. I leave AllesKopieren as it is, because these are behaviour flags, not columns. A test should check that AllesKopieren is unchanged and that each new flag is set or cleared independently of the copy bits. I still need to confirm that the Regie callers test these flags with And and do not compare the whole value for equality.